The tests pick a free local port in two places with the same few lines of socket code. One copy sits as a private helper in this test class, and the other is inlined in the shared test host's setup. The duplicate should go, so every test that needs a port gets it from one shared place and the behaviour can't drift apart.

This test class has a private FreePort helper. It opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The NetServer connection test uses it before calling InitializeServer and connecting a TcpNetClient to 127.0.0.1. TestHost's setup inlines exactly the same listener dance before starting GameServer. The cleanest fix is to move the logic into a public static FreePort on TestHost, have TestHost's own setup call it, and point this class at TestHost.FreePort. TestHost is already the shared helper this class uses for Frames, so it is the natural home, rather than a new utility class.

Once the private helper is gone, this file no longer needs System.Net or System.Net.Sockets, so those usings can go. TestHost keeps whatever socket usings it already has for the moved code. Behaviour doesn't change. The small gap between stopping the listener and binding the real server stays as it was. The existing connection test, which waits until PlayerConnected fires, still covers this and needs no new assertion.